Query parameters sent through the parameterised `Get` go into the URL raw. A value with a space or a reserved character, such as a model URL for a file named "my house.glb", arrives broken or cannot be matched on the server. For example, removing such an asset fails. Values need to reach the server intact.

Today `Get<TInput>` with a parameter list builds the query string by joining each name and `ToString()` value with "=" and the pairs with "&", with no escaping. Any value holding a space, "&", "=", "?" or "%" corrupts the query. Passing a building's `ModelUrl` back to `UserAssetApi.Remove` is probably such a case. The URL for "my house.glb" contains a space, so the server doesn't get back the same string and nothing is removed.

I'll wrap each value in `Uri.EscapeDataString`. I use it rather than `EscapeUriString` because it also encodes reserved characters such as "&" and "/", which a value embedded in a query needs. Names stay as they are, since they are fixed identifiers in our code. The empty-list `Aggregate` behaviour doesn't change. I should check that no caller pre-escapes its values, because those would now be double-encoded. A test should upload a file whose name has a space, read its model URL back through `GetConstruction`, and confirm that `Remove` reports one file removed.